Several test fixtures build contracts (tblTarifeTeilnehmer) that have no tariff (tblMitgliedschaft) attached, and course pools that have no booking tariff. Real data always has these links: course templates assign a booking tariff, and every contract points to a tariff. The fixtures should build data shaped like production data. Otherwise the tests may pass or fail for reasons that never arise in the real program.

In this file, the course fixture creates a tblKursPool with a participant limit, then the course and its dates, but it does not link any tariff to the pool. The products invoice test saves a tblTarifeTeilnehmer with only a customer and a repGuid, and RefIDToTarif is left empty. Code that follows a contract to its tariff, or looks up a course pool's booking tariff, would probably find null here. Production data never has that gap, so the fixtures are testing an impossible state. The same kind of bare contract shows up in fixtures across the other test classes too.

I will attach the missing links in the fixtures instead of making the production code tolerate a null tariff. That code should be allowed to assume what the course templates always provide. For the pool, I save a tblNMKurseTarife that ties it to a "Kursbuchung" tblMitgliedschaft with AsDefinedByCourse set, which mirrors how the templates assign it. The products contract gets a plain "Produkte" tariff. The existing assertions on invoice totals and course limits should stay as they are. The point is that they keep holding once the data is realistic.